Several local names and a field across the code are misspelled or say the wrong thing, for example `poisonsCookPerk` next to `PoisonCookPerk()`, `cboxPLoreLavel`, `aingr`, `ileist`, `feline`, and `doesnt` for a flag that means "found". They make the code harder to read and search. The names should match their meaning, and behaviour should stay exactly as it is.

In this file the multiplier method stores the result of `PoisonCookPerk()` in a local called `poisonsCookPerk`, with a stray plural. It then uses it in the product with the balancing, ointment lore and master brewer factors. The value and the formula are fine. Only the name differs from its source, so grepping for `poisonCook` misses the use. I rename the local to `poisonCookPerk` at both the declaration and the `(1 + poisonCookPerk / 100.0)` factor. I leave the arithmetic alone, including the mixed parenthesization, because this is a rename only.

The same cleanup touches other files. The lore-level handler becomes `cboxPLoreLevel_SelectedValueChanged`, and the designer wiring has to be updated with it or the build breaks. There is also `aingr` to `ingr`, `iSecond` to `pairHash`, and the sifter's `doesnt` to `found`. In the sifter the meaning is preserved because only the name changes. No new test is needed: the existing brewing and filtering results should come out identical, and a clean compile confirms that every reference was renamed.